The view code hard-codes game rules as bare numbers: four balls for a walk, three strikes for an out, a crush roll of 6, die faces 1 to 6, lineup sizes and fatigue limits. If a rule changes, the UI, sounds and tutorial drift from the engine. Each of these checks should use the engine's rule values.

In this tutorial controller, when the pitch die shows a strike and Random.value is above 0.25, the scripted pitch forces the swing die to 6 with FixNextDieRollResult, so that strike becomes a crush. The walk goal fires when game.Balls is 0 or 4. Both numbers repeat rules that the engine owns, and other view code repeats them too. The umpire effects and ball sounds check 4 and 3. The count text replaces 0 with 4 or 3, the die animation clamps to 1 and 6, the setup screens require 6 batters and 2 pitchers, and the fatigue panel compares against 3. I am pointing all of them at Engine.Constants rather than adding a separate view-side table, so that the engine stays the single source of truth.

In this file, the crush roll becomes Engine.Constants.CrushRoll. The walk check becomes NumberOfBallsForAWalk. I keep the "0 means the count reset on a walk" branch exactly as it is. The values should be unchanged, so behaviour stays the same. A test should confirm that the tutorial still forces a crush, and that it still earns the walk goal when the count shows either 0 or the walk count.